After a crop is applied, the image's current size still reports the full loaded size, turned by the orientation, instead of the cropped size. Anything that relies on the current size then sees wrong dimensions. The current size should be the crop size, turned with the image's rotation.

The method in ImageStorage that refreshes the size always starts from ImageInfo.ImageSize. When the angle is Rotate90 or Rotate270 it swaps width and height, and then writes the result to ImageInfo.CurrentImageSize. CropAdjustment is stored on the same object but never read here. So after a crop, CurrentImageSize keeps the loaded dimensions. The fix is to take CropAdjustment?.CropSize when a crop is present and fall back to ImageInfo.ImageSize when it is null. The rotation swap stays the same, and it applies to whichever size was picked. This keeps the size logic in one place. Patching CurrentImageSize from the crop path would be undone by the next rotate, which probably recomputes through this same method.

One edge case: a crop that is later removed should leave CropAdjustment null so the full size comes back. Whether every caller clears it still needs a look.

A test should cover two steps. First, apply a 2667×4000 crop to a 6000×4000 image and expect a current size of 2667×4000. Then rotate clockwise and expect 4000×2667.